Asking the chart collection for the charts that filter on a given field returns nothing, even when a stored chart has a filter option on that field. Screens that list charts by filter field therefore show none. A filtered lookup should return every chart that has at least one filter option on the requested field.

Where the collection is rebuilt, each profile gets one entry in the filter-field map, but that entry stays empty, so any lookup with a filterField finds nothing. I want to fill the map while it is built. For each chart description that has OptionsDescription, I take its CROptionFilterDescription options, map each FilterType to lower-case text, and drop duplicates. I then add the chart under each of those keys. Indexing once at load time, instead of scanning every chart on each query, keeps lookups cheap and fits how the map is already built. I still need to check that the lookup side lowercases filterField too, since my key is "custom" and a caller passes "Custom". Charts with no options, or only non-filter options, are simply not indexed.

For a chart with option subtypes to survive XML round-tripping, CustomChartDesc needs XmlInclude for each CROption*Description type. Otherwise serialization probably fails on the derived types. My test stores a chart whose filter query selects no_<table>, inserts its XML into definitions as category 2, and checks that Get with filterField "Custom" returns it by Id. This relies on that query resolving to the Custom filter type, which I still need to confirm.